The model download tests and the update tests each carry their own fake loopback HTTP server for serving files. The one in the model download tests sits at the bottom of that test file and can only hand out model-download sources, so the update tests cannot use it and keep a separate copy. I want a single shared test file server that both suites can use, whatever source type they need. It should answer a request for an unknown file with a proper not-found response instead of failing, and it should ignore any query string on the requested path.

Today FileHost lives at the end of the model download test file. It opens a TcpListener on the loopback address with an ephemeral port and serves bytes from a dictionary keyed by file name. It honours a Range header with a 206 reply and records "name range" for every request in Requests. Its Source(id) method builds a DownloadSource directly, pointing each spec's File at the listener's port. The update tests use a separate UpdateHost and call host.Source("local") to get an UpdateSource. That is probably a near-duplicate of the same socket code. I still need to look at it before removing it, to be sure nothing in it is lost.

The root problem is that FileHost's public surface is tied to one consumer type. Because Source returns a DownloadSource, the host cannot serve update manifests without a second overload that knows about UpdateSource. That would pull update types into a host whose only real job is serving bytes. The host should expose something neutral: a Url(file) that returns the loopback address for a given name. Each test class then builds the source it needs. In the model tests, a static Source(FileHost, id) builds a DownloadSource whose URL is host.Url(s.File). In the update tests, a static Source(FileHost, id) builds an UpdateSource whose manifest URL is host.Url("update.json") and whose package URLs come from host.Url(p.File). The call sites barely change shape: host.Source("local") becomes Source(host, "local").

The host moves into its own file in the test namespace, so neither test class owns it. The model tests then no longer need System.Net or System.Net.Sockets. System.Text still seems to be needed there, so I keep it. The update tests drop the same two usings and swap every new UpdateHost(...) for new FileHost(...). Their dictionaries of update.json, update.json.sig and app.zip carry over unchanged.

Two behaviours need to widen for the update flow. First, _files[name] throws on an unknown key. A fetch that probes for a file the host does not have would then kill the answering task and leave the client with a dropped connection instead of an HTTP error. I switch to TryGetValue and reply with "404 Not Found" and a zero Content-Length. Second, the name is cut at '?' so a query string on the URL does not break the lookup. The code that writes the response moves into a small static Write helper that sends the head plus "Connection: close" and the body, and still swallows IOException. The 404 and the normal reply then share one path. Range parsing and the 200/206 header logic stay as they are.

On edge cases: a 404 is still logged in Requests, since the log entry is written before the lookup, so tests that count requests see misses too. Dispose still only stops the listener, which ends the accept loop through its catch. Because of the query split, two requests that differ only in the query string now map to the same file.

For tests, the existing ones are the check. Resuming from a .part file must still issue a ranged request. Bad and good sources must still fall back correctly. CheckSizesAsync must still report "other/asr". The update tests for fetching, signature rejection and a bad package must pass against the shared host. A case that asks for a missing file and expects a clean not-found failure rather than a hang would pin down the new 404 path.